CharTypeIsLetterOrDigit is meant to tell separators apart from letters and digits, but it reports letters as their own kind. Any caller that expects letters to count as letters-or-digits probably gets them wrong. Section splitting must still break between letters and digits.

Right now CharTypeIsLetterOrDigit checks Char.IsLetter first and returns LETTER. Only digits fall through to Char.IsLetterOrDigit and get NUMBERORLETTER. The section-length loop relies on that: it takes the type of temp[0] and stops at the first character whose type differs, so letters and digits land in separate sections. The cost is that the helper never returns NUMBERORLETTER for a letter. Wherever it is used to separate alphanumerics from separators, letters probably fall into the wrong bucket.

I want one helper per job rather than a flag or a special case in the loop. CharTypeIsLetter already tells letters from digits and is used for the single-letter case, so the loop can use it for both firstType and the per-character check. CharTypeIsLetterOrDigit then drops its Char.IsLetter branch, and I update both doc comments to match. One thing still needs a look: what CharTypeIsLetter returns for separators, since runs containing them now split by its rules. Tests should pin down that a mixed string like "AB12" still splits after the letters. They should also check that a letter now gets NUMBERORLETTER from CharTypeIsLetterOrDigit, and that a separator right after the first character ends a section as before.